The condition handler grid in the design-time editor can throw an index-out-of-range or null-reference error. This happens when its rows don't line up with the underlying collection, for example while rows are being added or when no collection is set. The editor should tolerate this without crashing.

Two places index `Collection` by a grid row index with no checks. The first builds clones from `m_dataGridView.SelectedRows`. The second is the rows-added handler, which loops over `e.RowCount` and sets the `ActiveColumn` and `EditColumn` cells. That handler reads `Collection[e.RowIndex + i].Name` to compare against `m_conditionType.ActiveScriptHandler`. The grid can hold rows the collection lacks, probably the new-row placeholder or rows added before the collection is populated. `Collection` may also be null. Either case throws.

I'm guarding each access with a null check and an index-below-`Count` check. In the clone loop, rows without a backing item are skipped. In the rows-added loop, such rows are skipped with continue, so they get no Active or Edit values. That means a skipped row also gets no Edit label, which I accept. Enforcing row/collection sync elsewhere would be a larger change. A test should cover a null collection and a selection or added range that includes an index past the collection's count, and check that no exception is thrown and only valid rows produce clones or cell values.